The stitch code in the PicStitch namespace still calls list comparison through CommonLib.clsFunction. The shared helpers are moving under PicStitch, so these call sites should use the PicStitch copy. This keeps the outline-linking logic building and behaving exactly as before.

Two places in this file pick which saved outline group supplies settings, and both do it by comparing OutlineIdx lists with funCompareList. The first compares against tmpLinkedIdx, the second against Block_LinkedArea[i].OutlineIdx. A result of 0 means the saved list contains all of the other and 2 means the lists are equal, and either one lets a larger saved group win. Both calls go through CommonLib.clsFunction. Another file is swapping `using static CommonLib.clsFunction` for `using static PicStitch.clsFunction`, so the helper now comes from PicStitch. I'll qualify these calls the same way rather than drop the prefix. A bare `clsFunction` could be ambiguous because the file probably still imports CommonLib.

The return codes 0 and 2 must mean the same in PicStitch's funCompareList, and that still needs a check. The new CrossStitch still calls clsFunction.ConvertToPixel unqualified, so I should confirm that resolves as well. A test should link two outlines whose index list is a subset of a saved group's and assert the saved settings still apply.